The net_graph, sv_recorddemo and cl_autorecord settings are each marked client-only, yet sv_recorddemo and cl_autorecord describe what happens on a hosting game or server. They should carry no special options, like other definitions being cleared the same way, so each can be set wherever the game runs.

Today NetGraph, HostRecord and AutoRecord in NetCVars are each declared with CVarOptions.ClientOnly. For HostRecord that fits badly. Its name is sv_recorddemo and its help text says it keeps a recording of every session this game hosts and should be turned off for a server short of memory. A client-only restriction probably gets in the way of exactly the machine that needs it. AutoRecord covers sessions "joined or hosted", so it has the same tension. NetGraph is only a display toggle, and I am clearing its flag too so the three stay consistent. The cheat and co-op definitions elsewhere are also being reset to CVarOptions.None in this round.

I keep the names, defaults and help strings untouched, so saved configs and console commands go on working. The only change is the options argument, which becomes CVarOptions.None. Two things still need a look: how the console and config loader treat a cvar with no flags, and whether anything checks for ClientOnly on these three by name. A test should pin each of the three to CVarOptions.None and confirm that sv_recorddemo can be set and read from a host or server context.